The shell commands that switch certificate sync versions still create their sync object with the old certificate sync kind. These are the commands that turn sync V4 on or off, turn V5 on or off, and turn on V6, including the step that turns V5 on first. Every one of them should use the ELLATRA certificates sync kind. Then the shell acts on the same sync the rest of the application now uses when it resets sync status or handles syncable types. Without this, the commands probably fail to build or reset the wrong sync.

Six places in this shell code build a sync with `new Sync(Sync.eSync.Certificate)`. The first is the V4 branch guarded by `Skynet.ActualSyncVersion >= 4`, which builds a list of syncable types. The next is the V4 "on" path, which sets `Skynet.Certificates.SyncV3` and `SyncV4` before building its type list. After that come the V4 "off" path and the V5 "on" and "off" paths, each calling `ResetSyncStatusForAllSyncableObjects` and then logging. The last is the V6 path, which first turns on V5 through `Sync.TurnOnSync5` when `Skynet.Garrora4.SyncV5` is false, then resets.

The certificate sync kind is probably now named `eSync.ELLATRACertificates`. Either `Certificate` no longer exists, or it no longer means the ELLATRA certificate sync these commands are meant to manage. I need to confirm which against the `eSync` definition. I'm going to swap the enum member at all six sites and leave the surrounding behaviour alone: the flag setting, the reset calls, the `TurnOnSync5` confirmation callback and the log messages. I could add `Certificate` back as an alias in the enum so that older callers keep compiling. I'd rather not. Two names for one sync kind would make it unclear which one a caller should pick. A small factory helper for "the certificate sync" would also cut the repetition. But the sites are already plain one-liners, and a straight rename keeps this change focused.

The "off" paths and the V5/V6 paths call `ResetSyncStatusForAllSyncableObjects`. The comment on the V4 "off" path says this resets every syncable object, not only the listed types. So the kind passed there may matter less than where the type list is used. I still want every site consistent, so that a future change to how `Sync` uses its kind doesn't split the behaviour between commands. Other code outside this file that still passes `eSync.Certificate` needs a look as well. I should check whether the kind changes anything inside `Sync`'s constructor or its reset methods.

A test should run each command path and check three things. Each path should build its sync with `ELLATRACertificates`. The resulting reset should happen on the ELLATRA certificate sync. The existing log lines should still be written with `eShellLogSeverity.Skynet`. For V6, it should also check that the V5 turn-on and reset happen only when V5 was off, and that `SyncV6` is set afterwards.